A popup that is asked for without a parent, shown as itself, is not handled correctly when a forced popup interrupts it. It should be moved off screen while the forced popup is up and come back into place once that popup is closed, as other displaced popups do.

NotificationsManager.AskForPopup takes a popup, an optional parent and arguments, plus a flag that forces the popup in front of one already showing. The displaced popup is meant to be put aside and brought back afterwards. The case where the first popup was passed with a null parent, and so is shown as the object itself rather than as a copy under a parent, probably goes down a different path. I think that path either keeps the wrong reference or never restores the position. I need to check how the manager records the displaced popup and use the object actually on screen in both the put-aside step and the restore step. Patching only one of the two steps would not fix it.

For the test, I instantiate a PopupConfirm, place it under the anchor and ask for it with a null parent. That call should return true. A forced confirm under the anchor should return false, and the first popup's local x should become -2 * Screen.width. Sending OnClickNo to the forced popup, which sits at anchor child 1, should bring the first popup's x back to 0.